The path finder misbehaves on grids whose width changes while the total cell count stays the same. It also never considers cell 0 as a neighbour, and the second neighbour search can run off either end of the distance buffer near the grid edges and crash. Paths should be correct for any grid dimensions, with no out-of-range access.

Today the neighbour offsets in PathFinder.dir (left, right, up, down and the four diagonals, built from width) are only computed inside the block that allocates distance, goals and queue. That block probably runs only when the buffers need to be reallocated, so a grid with a different width but the same or smaller area keeps stale offsets. I plan to compute dir after that block on every call. It is an eight-element array, so it costs almost nothing. Guarding on a width change instead would mean tracking one more field. The first neighbour loop checks `pos > 0`, which wrongly skips index 0. It should be `pos >= 0`. The later loop over dir reads distance[nPos] with no check at all, so I add a skip when nPos is negative or past distance.Length.

These checks only catch indices outside the buffer. Horizontal moves from a row edge still wrap to the next row. That is a separate issue that probably still needs a look. Callers of the setup method may need a look too, if they relied on dir staying fixed. Tests should cover three things: a grid with two shapes of equal area but different widths, a path whose best neighbour is cell 0, and start or goal cells in the first and last rows.